The folio-request job cannot be exercised on its own. The logic that checks each configured document type against its minimum, asks the central service for more folios and stores the returned CAF is fused with the outer routine's busy flag, exception handling and closing log entries. I want that job to be runnable in isolation, so a test can pin down when folios are requested and what ends up in CAF.xml. Behaviour in the running service must not change.

Today the outer routine sets EnProceso to True and then, inside one Try block, does all the work. It points _clsCaf at the local connection string and walks the configured folio types, comparing available folios with MinimoFolios and requesting more. It ends with a Catch that appends to Msj, calls GuardarLog and writes to EventLog1. After the Try it logs "Fin proceso para solicitar Folios" and clears EnProceso. No piece of this can be called without the rest, so a test cannot aim at the request-and-store logic alone.

I will move everything that follows EnProceso = True in the Try, up to the end of the loop over folio types, into a private parameterless Sub named Solicitar. The outer routine will keep the Try: it sets EnProceso, calls Solicitar, and keeps the same Catch body, closing log line and reset of the flag. Any exception from the job still reaches the same Catch, so the service logs and behaves as before. I am deliberately not adding new parameters or reshaping the job. I only need a seam. Rewriting the loop would widen the change beyond its purpose.

The test will build the service, fill its private Config against a local sync server with one folio type (type 39, minimum 10, quantity 50), run OnStart, then invoke Solicitar by reflection. With no CAF.xml present, the first run should request 50 folios and write a single row to CAF.xml with start 1, end 50, the CAF XML and the private key. A second run then has enough folios, so the server should record only one authorization.